Several small overrides in this betting-site adapter carry needless ceremony. The single-plan BetsMain builds a named list just to forward it. The URL builders GetBetsLine, GetIndexCode and GetLotteryLine store a formatted string in a local and then return it. WebLoginMain wraps a boolean call in an if/else that returns true or false. The clutter makes the adapter harder to scan and compare with similar ones. I want these methods written as direct returns, with exactly the same URLs, arguments and login results as today.

Right now the single-plan BetsMain wraps its SCPlan in a list it names planList and hands that to the list overload. GetBetsLine and GetLotteryLine each format "{0}/lottery/bet?ident={1}" from GetLine() and GetBetsLotteryID(pType). GetIndexCode formats the historycode address with limit=50 into a local. WebLoginMain calls InputWeb(pID, pW, "", "", ref pHint) and maps false to false and true to true. None of the locals is used again, and the branch in WebLoginMain just repeats InputWeb's result.

I'll make each method a single return of the same expression. I'll keep the format strings, the argument order, the empty bankName and code arguments, and the ref pHint passing exactly as they are, so callers see no change. GetBetsLine and GetLotteryLine build the same URL. I could have one call the other, but that would couple two overrides that a subclass or later edit might want to change separately, so I'll leave both standalone. I'm not touching the list-based BetsMain or InputWeb.

Two details need care. pHint must still be passed by ref so that InputWeb's hint messages reach the caller. The inline list in BetsMain must still hold exactly the one plan. A test should check that each URL method returns the same string as before for a few LotteryType values. It should also check that WebLoginMain returns whatever InputWeb returns and passes pHint through on failure. No other code should need changes, since all the signatures stay the same.